In PlayerSkills, the methods that work out skill and skill-book upgrade costs name their config-row locals with numbered suffixes, such as bookConfForLvl1/bookConfForLvl2, skillConfForSkillLvl1/2, cfgSkillBkSkill1 and skillData1. The names don't say which row is the current level and which is the next or target level. This matters because the costs deliberately mix rows. Player level comes from the next row while exp and gold come from the current one. I'd like these locals renamed so each one says which level it refers to, with behaviour left exactly as it is.

Several methods in PlayerSkills fetch config rows for adjacent levels and read fields off them. In getBookUpData, the row for bookLvl and the row for bookLvl + 1U are both looked up, and everything that gets read (up_level, up_skexp, up_gold, cost_item) comes from the second. The first is only null-checked. The skill-level method does it the other way round for most fields. plv comes from the uintLvl + 1 row, while lvexp, gld_cost and qexp come from the uintLvl row. getMultiBookUpData loops from curbooklvl + 1 up to nextbookLvl inclusive. For every step it requires both the loop row and the row at curbooklvl to be non-null, then sums skexp and gold from the loop row. The bk_lvl lookup near the top of the book block and the baseSkillInfo built with nextLvl have the same naming problem.

None of this is a bug, but the names hide it. When you read bookConfForLvl2.up_level you have to scroll back to see whether "2" means bookLvl + 1 or something else. The comments already explain the current-versus-next split, and right now the names don't match them. Naming by role fixes that. curLvlConf, nextLvlConf and lvlConf for the loop row, and nextSkill for the synthesized skill at nextLvl, make the mixing visible where it happens. Then a reviewer can check "plv from next, costs from current" at a glance.

I could go further. Splitting the cost assembly into helpers, or dropping the odd assign-then-add pattern in the summing loop (which equals plain addition from zero), would both be reasonable. But either one changes structure and makes this harder to verify as behaviour-neutral. I'll keep it to renames. The duplicated need_skill assignment and the unused curLvlConf in the loop's null check also stay as they are. Removing that check would change when a level counts.

The edge cases all live in conditions I'm not touching, and the rename has to keep them byte-for-byte. For example, a null next row still leaves multiNeed null. If the loop's target level has no row, it still adds nothing for that level. The book row lookup still casts bk_lvl to int as an index. Scope matters too. Each rename is local to one method, so reusing curLvlConf in several methods is fine. I need to make sure no inner block already declares a variable with the new names. The one place to watch is the first method, where bkSkill and bookSkillForIndex sit nearby.

Nothing else should need to change. These are locals, so public signatures, MultiNeed fields and callers stay the same. I should still check that nothing reflects on local names, though that would be odd for locals. Comments that already say "current level's row" and "next level's row" now match the code without edits.

Tests should fix the outputs before and after. getBookUpData at some level should return the next row's up_level, up_skexp, up_gold and first cost item, and null at the top level. The skill-level cost should take plv from the next row and lvexp, gld_cost and qexp from the current one. getMultiBookUpData from level 2 to 5 should sum the gold and skexp of levels 3 through 5, keep level 5's up_level, and merge item costs by tpid. Running these against the renamed code confirms that nothing moved.